Two local variables in the data layer have misleading names. One holds a count of files in a device's collection but is called `_childrenCount`, as if it were a private field. The other holds an entity that was just removed but is called `updateEntity`. Both should be named for what they actually hold, so readers aren't misled. Behaviour must stay exactly the same.

`IsDeviceEmpty` calls `Collections.TryGetValue` with the device's collection as the key. It treats the device as empty when the value it gets back is zero. That value is used as a file count, but it is named `_childrenCount`. The underscore prefix reads like a field, and "children" is vaguer than the files it counts, so I'm renaming it `filesCount`. I should probably confirm that the dictionary's values really are file counts. In the removal method, `dataDictionary.TryRemove` returns the stored instance as `updateEntity`. That instance is then queued on `itemsToRemoveFromDatabase` when `removeFromDatabase` is set, and passed to `collectionChangedNotifier.Remove`. The comment there already stresses that this is the stored instance that was removed, so `removedEntity` matches it.

Both are pure renames of locals scoped to a single expression or method, so no other code depends on them. I'm not changing any logic. The null check, the zero comparison, and the `removeFromDatabase` branch stay as they are. Existing tests should pass as they are, and no new test is needed beyond a build.